The Justizdienststelle lookup by code no longer builds: the `GetInfoList` call passes named arguments `properties` and `selection`, but the object-access API now calls them `orderby` and `criteria`. The lookup should compile again and behave as before: deleted offices skipped, name order, first match returned.

The lookup asks `ObjectAccess.GetInfoList<Justizdienststelle>` for non-deleted offices whose `Number` equals the code, with "Name" as the first argument, and takes `FirstOrDefault`. That first argument was always the sort order, so the old label `properties` was misleading. The API now names the parameters `orderby` and `criteria`, and every call that uses named arguments has to follow. Positional callers such as the folder tree and person list refreshes already pass "Name" and a lambda in that order and need no change. I rename the two arguments here and keep their values, rather than switching to positional arguments, because the names show that "Name" is an ordering.

The ordering matters. When several offices share a code, only the first match is used, and ordering by Name is what makes that choice repeatable. The same rename is needed in the person filter and in the folder logic. Where the folder code passes no order, it now passes `orderby: null` explicitly, probably because the parameter is no longer optional. A test should check three things for a code shared by two offices: the office first by name is returned, a deleted office is never returned, and an empty code yields null.